CommandComboBox instances are never released after they leave the visual tree, because the ItemsSource change subscription keeps them alive. The control should stop holding itself in memory once unloaded, and it should still react to ItemsSource changes when it is loaded again.

The constructor registers ItemSourceChanged through DependencyPropertyDescriptor.FromProperty(ItemsSourceProperty, typeof(ListView)).AddValueChanged. That mechanism is held by the static descriptor machinery, which keeps a strong reference to the control. Nothing ever calls RemoveValueChanged, so every CommandComboBox that is created stays reachable for the lifetime of the app. The fix is to unsubscribe in an Unloaded handler, wired in the constructor next to Loaded. A control can be unloaded and then loaded again, for example on tab switches or when it is re-templated. So the Loaded handler has to subscribe again. To avoid a duplicate from the constructor's first registration, it removes the handler before adding it.

I am keeping the constructor subscription, so changes made before the first Loaded still fire. Remove-then-add makes the Loaded subscription idempotent. A test should check that the control can be garbage collected after unload, and that ItemSourceChanged fires exactly once per change after a reload.